In the asset-sharing code, the two methods that load a game asset through a ModGameAssetLoadRequest give their local variables misleading names. The ModGameAsset result is called "request" in one method and "loadRequest" in the other, which makes it easy to mix up with the actual load request object. The names should say what each variable holds. Behaviour must not change.

GetLoadedAsset builds a ModGameAssetLoadRequest into its out parameter loadRequest. It then stores the ModGameAsset returned by RequestAssetLoad in a local named request. The second method does the opposite: it names the using-scoped load request "request" and the returned ModGameAsset "loadRequest". In the first method that name sits right next to the real loadRequest parameter. Between the two methods, each name means a request in one place and a loaded asset in the other. That makes the null checks and the .GameAsset access hard to read at a glance.

I'll name the returned value gameAsset in both methods. I'll leave the out parameter loadRequest and the using variable request alone, since those really are requests. This is a purely local rename. The null check still returns null, the using block still disposes the request, and the second argument false stays. No callers are affected, so there is nothing to test beyond the code still compiling. I'm making similar naming fixes in the streaming, scripting and bridge code at the same time.